The dot-decoding code in this file turns noteId and pageId into tile offsets, and later packs absolute coordinates back into ids. Its local variables carry names like xx, yy, xxx and temp16E, which say nothing about what they hold. Worse, yy holds a row while xxx holds a column, which invites mistakes. The same arithmetic appears in several decoders, and a related packing in other files uses offtemp. I want these locals to have names that describe their meaning, such as the tile index, row, column, and the packed section/note value. Behaviour must not change at all.

Each dot decoder in this file computes a tile number from noteId * 256 + pageId. It divides that by 74 to get a row and takes the remainder by 74 to get a column. It then adds column * 221 to x and row * 217 to y. The comments already explain this: tiles run 74 to a row and are 221 by 217 units. The code, though, stores the tile in xx, the row in yy and the column in xxx. Those names read like axes, and yy being a row while xxx is a column is exactly the confusion a reader falls into. The same block is repeated in at least three decoders.

The third decoder, for gXYDataFormat 2, makes this worse. It reuses the same three variables to go the other way. The column becomes x / 315, the row becomes y / 309, and the index becomes row * 52 + column. That index is then split into noteId and pageId by / 256 and % 256. With the current names I can't tell at a glance which grid a variable refers to. Descriptive names make the reverse mapping read as the mirror of the forward one.

I will rename xx to cellIndex, yy to cellRow and xxx to cellColumn everywhere they appear. The reuse in the format 2 branch stays as it is. Splitting it into separate variables would be a wider restructuring than I want. With the new names, reusing them is also no longer misleading, since the values really are a cell column, row and index, just on a different grid. In the decoder around line 695, temp16E packs bytes 1 and 3 into a 16-bit value. Its top part, / 1024, gives sectionId, and its remainder % 1024 gives noteId. I'll call it sectionNoteCode. I'm not extracting a helper for the tile math either. A pure rename keeps the behaviour identical and the review trivial. A shared method would be a reasonable follow-up, but it mixes concerns.

Other files use the same packed value. One decoder there has its own temp16E. The offline compression code builds offtemp from gOSID * 1024 + gOBID and writes it into bytes 1 and 3. Those should carry the same sectionNoteCode name so that the encode and decode sides visibly match. I still need to check that none of the renamed names collide with an existing field or local in the enclosing scopes. Each block declares its own locals, so probably there is no clash.

Edge cases are only about keeping semantics exact. Integer division and modulo must keep the same operands and the same order. In the format 2 branch, the assignments still happen after noteId and pageId are reset to 0. The x and y modulo by 315 and 309 still happen last.

A test can pin down the examples already given in the comments. noteId 1 with pageId 10 gives tile 266, which is row 3 and column 44, adding 9724 to x and 651 to y. A packed value of 2050 decodes to section 2 and note 2. For format 2, a round trip should land on the documented tile 54 with x 70 and y 91. Running these before and after the rename should give identical output.